Several screens have local variables with meaningless numbered names, such as `m2` and `second2` in the serial entry view, and `line2`, `header2`, `tone2`, `num` and `list` elsewhere. Someone reading these builders has to trace each one to learn whether it is a badge, a header bar, a colour or a flag. The wanted outcome is that these locals are renamed to say what they hold, so the UI construction code reads plainly. Nothing visible to users should change: the same layout, colours, texts and behaviour.

In the serial entry builder, `m2` is a Border with the ink background, a small corner radius and padding. It wraps `twinTag`, the bold white text that labels the twin serial. It is docked left, after the scan icon, in the capture DockPanel. The name `m2` says nothing about it. `twinBadge` says what it is, and the name pairs with the `twinTag` it holds. Further down, in the rows of scanned units, `second2` is true only when the operator is still waiting for the second scan (`second`) and the row is the last one in `list`. The flag then does three things. It switches the twin column text to `Strings.SaleRecordValueRef60`, it drops the font size from 15 to 12 with the `Tk.OkInk` colour, and it skips the left-to-right, right-aligned formatting used for real serial values. `awaitsTwin` states that condition directly. I prefer it to something like `isLastAndSecond`, which only repeats how the flag is built and not what it means.

The cause is only naming. Locals were given numeric suffixes to avoid clashing with nearby names (`second`, `line`, `header`, `tone`), and the suffix carries no meaning. I considered removing the flag and writing `second && i == list.Count - 1` inline in all three places. That would repeat the condition and make the ColHead call even longer, so a single named boolean is better. For the badge, a helper method would be overkill. It is built once, and its one child is set right after construction.

The same problem appears in other screens, so I rename there as well. In the report group header, `line2` becomes `groupRow`, and the loop variable `line3` becomes `member`, which matches the `members` collection. In the recipes stock bar, `tone2` becomes `barColor`, because it colours both the fill and the remaining-quantity text. In assets, `header2` becomes `headingsBar`, which keeps it distinct from `header` in the same DockPanel. In sync, `header2` becomes `historyHeader`. In the voucher list, `num` becomes `count`, and `list` becomes `drafts`, since the Where keeps only `VoucherStatus.Temporary` rows.

For each rename I check the scope for shadowing. `count` in the voucher chip sits next to `this.counts`. It is a different name and is only reached through `this`, so there is no clash. `member` has to be free inside the click lambda. In the serial row, `awaitsTwin` must not collide with anything captured by the nearby removal lambda, which uses `gone`, `second` and `list`. Every use of an old name must change in the same edit. Missing one would fail to compile, or, if another variable of that name is in scope, it could silently bind to the wrong one. The builders with the most references deserve care here, such as the serial capture dock, where `m2` is used in both SetDock and Children.Add.

Ordering in the capture panel matters because DockPanel lays children out in the order they are added. scan, then the badge, then digits, then field must stay exactly as they are so the fill goes to the input grid. The renames in the other files leave the child order untouched too.

No behaviour changes, so no new logic needs a test. A build proves the renames are complete. Any existing UI or snapshot tests for these screens should pass unchanged. It is worth checking the waiting-for-twin row by hand: its last row should still show the waiting text at size 12 in the OK colour without right alignment, and filled rows should still show right-aligned serials.